Every place that adds a visual effect through Program.game._EffectMaster_AddEffect has to cast the result back to the effect type it just built, such as _Effect_MovingAnimated or _Effect_MovingAnimatedWithCollision, before it can set fields on it. The casts make long lines longer. A wrong cast still compiles and only fails when the game runs. I want these call sites to get the concrete effect type back directly, with no cast. Redundant casts on literal arguments nearby should go too. Gameplay and visuals must not change.

In this behaviour file, two spots spawn effects. One scatters a mushroom effect whose animation is 11078 plus a random 0 or 1. The other spawns moss attack particles. Both wrap Program.game._EffectMaster_AddEffect in an explicit cast to the type they passed in, and then use the result. The particle code sets bMoveOffsetNotPosition and pushes xRenderComponent.v2OffsetRenderPos along v2DirVector. The casts are needed because the method returns a general effect type, even though it probably hands back the same instance it was given. That is boilerplate the compiler could work out itself.

I could leave the casts, or switch to "as" with null checks, but both keep the noise at every call site. The better fix is to have _EffectMaster_AddEffect return the type of its argument, so inference gives callers the concrete type. After that, every cast of its result in this project is redundant, and I remove them here and in the other behaviour files that call it. While I'm in those files I also drop casts on literal arguments such as SendClientInstruction((byte)71) and SwitchAnimation((ushort)40). The parameter types already accept those constants.

I need to check that the method's return type change doesn't break any caller that stores the result in a base-type variable or ignores it. Those should still compile. The random enum cast for enShroomType is a separate thing and stays. For testing, the main check is that the project builds. After that, I'd spawn moss particles and mushroom scatter and confirm they look and move as before. That shows the returned object is still the registered effect whose fields are being set.